The example host that stands in for the Unity player cannot run a scene with a gamepad attached. It always starts with no controller. Users want a way to start with a gamepad connected from the command line, so that controller menus and behaviour can be tried by hand.

Right now Main calls Scenes.Setup, loads the scene named in the first argument (or "mainMenu" if there is none), runs one frame and prints the picture. Nothing before the first frame can connect a gamepad. Any scene that checks for a controller at start-up therefore always sees none. I plan to read an optional second argument. When it is "gamepad", the host calls Host.Gamepad(true) after Setup and before LoadFirst, so the scene already sees the controller on its first frame. Making it a typed command would be too late, because the scene's start logic has already run by the time input is read.

Checking args.Length > 1 keeps the one-argument and no-argument cases working as before. The header comment needs to describe the new argument. To test it, start with "mainMenu gamepad" and confirm the first picture reflects a connected controller.